The property panel's Y coordinate text box is called Y1, while its siblings are X, W and H. The odd name makes the code that fills the panel harder to read and easy to get wrong. Every place that writes the selected object's Y position into the panel, clears the panel, or reads the typed Y value back to move the selected labels and grids should use a field called Y, matching the other coordinate boxes. The rename should not change how the panel behaves: same values shown, same moves applied, same error handling on bad input.

Right now the coordinate text boxes on the property panel are X, Y1, H and W. CouponD.Y is written into Y1.Text in several places. In this file that covers the switch cases, including "emp" and "colV", the branch that builds a Coupon_ColName_Properties, and the picture-selection path that sets ObjectType to "pic". Elsewhere, the rubber-band and drag handlers refresh the same four boxes. The clear routine blanks them, and the Y-apply handler checks Y1.Text against "" and converts it with Convert.ToInt32 before moving each selected Label or DataGridView. The reason for the rename is only the inconsistency: Y1 looks like the second of several Y controls, but there is just one.

I am renaming the field instead of wrapping it in an alias property. An alias would leave two names for one control, and the designer file would still carry Y1. Each use is a direct member access, so a straight rename across the partial-class files is simplest. The compiler will catch any use I miss. The designer-generated declaration and its initialization also need the rename, and probably the event-handler hookups too: the Y apply handler's wiring, and the control's Name property string if it is set. I still need to look at whether anything finds the control by its string name, because the compiler would not catch that.

There is one thing to watch. The forms and controls in this class already use names like X and Y in other contexts. A field named Y might collide with or shadow a local or a Point member somewhere in the class. Every use I'm changing is qualified as Y.Text or this.Y.Text, so it should resolve to the text box. Still, a full build is the real check. Otherwise, the behaviour stays the same, including the check that throws before any Location change when the text isn't a number.

For testing, I would pin down three things: selecting an object fills the Y box with CouponD.Y, clearing the selection empties it, and entering a number and applying it moves the selected labels to that Y.